When a record is loaded from a data row, the fields CallalorSchzrq, CallalorHtzs and CallalorQdzs all get the CallalorGjrxm column's value instead of their own. Each property should hold its own column's data, so records show correct values wherever they are used.

In the row-to-object mapping, three assignments read the wrong column. CallalorSchzrq, CallalorHtzs and CallalorQdzs all index Dr["CallalorGjrxm"]. So the string property gets the follow-up person's name. The two numeric ones push that name through AldaRaGetNum, which probably yields zero or some default. CallalorGjrxm is mapped correctly a little further down, so the mistake is probably a copy-paste slip. The fix is to point each assignment at the column named after its property, as every other line in the block does. I keep the existing converters: ObjectToString for Schzrq and GetNum for the two counts.

One thing still needs checking: that the query feeding Dr really returns columns named CallalorSchzrq, CallalorHtzs and CallalorQdzs. If it does not, indexing the row by those names will probably throw where it silently returned wrong data before. A test should fill a row with distinct values for these columns and for CallalorGjrxm, and assert that each property gets its own value.